When a second chat message is sent in the clan chat, the rows are probably not laid out one under another in send order: a reply may overlap the earlier message or appear above it. Replies should stack below earlier messages, each row at its own height, so the conversation reads top to bottom.

The clan chat test already checks that one received message, "Ave!", shows up as a single ChatSimpleMessage row with the correct text and sender name. Nothing yet checks where rows sit once there is more than one. I extend that test: type "Ave, Caesar!" into messageInput, click sendButton, wait until ScrollerMessages contains it, then let two frames pass so the scroller can lay out its rows before I read positions. Reading sooner would probably see stale positions.

The assertion is about geometry, not text. I sort ChatRows by Index, take each RectTransform's anchoredPosition.y, require at least two rows, and check that the list is strictly descending. Comparing it to its own descending, Distinct copy fails on overlapping rows (equal y) as well as on misordered ones. I test order only, not exact offsets, because row heights depend on the message text.